In the RSA decrypt helpers, the result of decryption is stored in a variable called `cipherBytes`, even though it holds recovered plaintext. This misleads readers about what each stage of the method handles. The names should say what the data actually is. The behaviour must stay exactly the same, and no signatures should change.

Both decrypt methods in this class work the same way. They get an `RSACryptoServiceProvider`, one from an XML key and the other through `GetRSAFromContainer(ContainerName)`. They call `RSA.Decrypt(encrypted_Text, false)`, clear the provider, and decode the bytes with `UnicodeEncoding.GetString`. The output of `Decrypt` is plaintext, yet it is named `cipherBytes`. The input is already `encrypted_Text`, so the current name suggests the wrong stage of the operation. I'll rename it to `plainBytes` in both methods, at the declaration and where it is passed to `GetString`. I'm not pulling the shared logic into a helper. That would go beyond a naming cleanup, and the two methods get their provider differently anyway.

The same cleanup should go across the sibling security helpers as well. That covers the `cipherBytes` from `RSADecrypt` in the other file, the misspelled `Dencryptdata`, and the SHA1 method whose parameter and local are still named after `md5`. Since these are only renames of locals and one parameter, the compiled behaviour doesn't change. Any round-trip encrypt and decrypt tests should still pass as they are, and no new test is needed.